The character dialogue is mixed up. Ichigo speaks lines that clearly belong to Tanuki, such as "キィエアア！！" and "俺を呼んだか？", while Tanuki gets Ichigo's lines like "弟たちを知りませんか？" and "苺狩りにでも行きますか". Tsurumaru and Uguisu have the same problem: Tsurumaru says "茶菓子もないのか" and Uguisu says "つるっと。". Each of these four characters should speak its own lines. As it stands, players see the wrong voice for the character on screen.

The switch on TypeOfCharacter in DataCreateManager returns a fixed string array per character. The text in the arrays shows they are paired wrongly. The Ichigo case returns four lines that probably belong to Tanuki, with the shouted battle cry and "俺の主に手を出したこと…". The Tanuki case returns the "弟たちを…" and "苺狩り…" set, which points to Ichigo. In the same way, the Tsurumaru case holds the "やれやれ / 大包平 / 茶菓子" set and the Uguisu case holds "驚いた…", "紅白揃えば…" and "つるっと。". Those are two swapped pairs of content, not a mapping bug elsewhere. So the fix is to move each array's contents into the correct case, keep the variable names and return statements where they are, and leave the neighbouring cases such as Mikazuki alone.

One thing to watch is that the arrays differ in length. After the swap, Tsurumaru returns five lines and Uguisu returns three. Any caller that picks a line should use the array's length and not assume a fixed count. I still need to check how the caller indexes these arrays. I also want a quick check that no other data, such as voice or animation keyed to line index, assumed the old order. A test should assert that each of the four characters returns its own first line and the expected count: four, four, five and three.